The cargas tacto screen crashes in two places. Row styling throws when an error message is shorter than eleven characters, and clicking the partial grid with no row focused throws a null reference. Both should simply carry on instead of bringing the form down.

In the row-style handler, after the earlier branches fail, the code takes mensajeError.Substring(0, 11) and compares it with "advertencia". Any message shorter than 11 characters makes Substring throw ArgumentOutOfRangeException inside a paint event. That is the likely cause of the crash on short messages. I could check the length first, but ToLower().StartsWith("advertencia") does the same thing and is simpler. It still lowercases the message, so the comparison stays case-insensitive, and a short message just falls through to whatever comes next. A null mensajeError would still throw, so I need to check how the earlier branches handle null.

In gridControlParcial_Tacto_Click, the cast of GetFocusedRow() uses "as" and the result is dereferenced directly, so clicking with no focused row throws. Using ?. leaves entidad null in that case. sbEliminarParcial still gets enabled, so the delete handler probably needs a look to see how it copes with no selection. For tests, I want a short message like "ok err" and a mixed-case "Advertencia: x" in the styling, plus a click on an empty partial grid.